The honour shop guides have no test coverage in the guide life-cycle tests. Guide 7 introduces the honour shop and guide 14 introduces its exclusive goods. Nothing checks the shop button's "new" badge before and after guide 7 completes. Nothing checks that guide 14 then runs its steps in order, opens the shop on the exclusive tab, is saved complete both locally and to the server, and clears the badge once the goods have been seen. A regression test for this whole flow is wanted so that changes to guide triggering or badge logic cannot quietly break it.

The existing tests drive guides through the scene flow and compare the recorded step names against expected lists. The honour shop pair, guide 7 and guide 14, has no test yet. The behaviour I want to pin down is easy to break without anyone noticing. Before guide 7 is complete, the badge on the top honour shop button should stay "NO" even though ShopDataHandler reports new exclusive goods. After guide 7 is complete, the badge should show "YES". Then, once the player is back home with guide 14 not yet complete, guide 14 should start.

To set up state I build guide records in the saved shape through Game.ArrangeGuides: id, triggerCount, completeCount, isUpload, stepId and complete. A small helper that produces a record marked complete or not keeps each arrangement to one line. The honour count and shop slots are set through Game.Arrange so that GetHadHonourNewView returns 2. That assertion confirms the precondition before I check the badge, so a wrong setup cannot pass as a correct badge.

There is one edge case in the setup. When guides are rearranged after log-in, guide 14's trigger conditions probably were not created. I expect a guide that was complete earlier drops its conditions, so guide 14 would never fire. Rather than simulating a whole new log-in, I call CreateCondition on guide 14's instance data directly. This matches what the game does at log-in, and I document that in a comment. Logging in again, as other tests do, would also work, but it costs more and would muddy which transition is under test.

For the guide flow itself I add a helper for dialogue steps. It waits until the given guide and step are current and the NPC text has finished typing. It then checks that the dialogue box is visible, reads the text, and taps the touch node. Returning the text lets me compare it against the localized keys GuideHonourShopUniqueText and GuideHonourShopUniqueTabText. The second key contains markup, so I only compare its prefix before the first '<'. Step 2 reuses the existing TapPointed on the honour shop button. After that I wait for HonourShopWindow to be on top and assert that its tab is ShopSubTabUnique. The full step sequence is checked by its names: NPCDialogueStep, TouchHonourShopButtonStep, WaitTimeHonourShopStep, then NPCDialogueStep again.

Completion has to be checked in both places it lands. GetGuideComplete(14) must be true. The "localGuide" entry in DatabaseManager must record complete. A guide.update sent after the counted baseline must carry 14 as complete. I wait for that last check because the upload may be asynchronous. After that, GetHadHonourNewView should be 0 and the badge should be "NO" on the same shop window.

Finally, Steps is shared with the other tests, so I record its length at the start and trim it back in a finally block. That way a failure here does not spill into later assertions that skip by step count. I think this one test, with the two small helpers and the badge reader, is enough. No production code changes.